Some tests build their input DataTables by hand: every column is declared with an explicit type, then a single row is added. In the person-copy test and the XML id/markup test this setup is long and repetitive. It hides what each test is actually about, and it makes new row-based tests tedious to write. I'd like these fixtures expressed far more compactly, as column names plus one set of values. The tests must still exercise the same code paths, keep the same column types, and keep their assertions unchanged.

Today `PersonLoadedFromTables_CanBeCopied` adds a table to a DataSet, declares eight string columns in a loop, then adds `person_id` as Guid, `type` as int and `person_deleted` as bool, and finally adds one row. `Xml_KeepsLoadedIdsAndMarkup` does the same twice: a charges table with decimal, string and three Guid columns, and a providers table with Guid, ints, a string, three DateTime columns and a string key. Each test uses only the first row. Most of the lines restate types that the row values already carry.

The need is clear: in every case except the DBNull in `image`, the declared column type matches the type of the value placed in that column. I can therefore add one private static helper to the test class. It takes an array of column names and a params array of values, creates a fresh DataTable, adds each column typed by `values[i].GetType()`, and returns the DataRow from `Rows.Add(values)`. Returning the row suits the XML test, which passes a row straight to the `charge` and `paymentProvider` constructors. The person test reaches the table through the row's `Table` property to add it to the DataSet.

I could instead keep a helper that takes explicit (name, type) pairs. That is barely shorter than what exists now, and it keeps the noise. Inferring types from the values is the point. Its only awkward case is DBNull, which has no meaningful column type. The person test puts DBNull in `image`, which was a string column before, so for DBNull I fall back to typeof(string). That keeps this fixture identical, and I'll document the fallback in the helper's summary.

I need to check the inferred types against the old declarations one by one. `(int)PersonType.Driver` is an int, matching the old int `type` column. `false` is a bool. `Guid.NewGuid()` and `Guid.Empty` are Guids. `5m` is decimal. The provider's `currency`, `provider` and `person_id` values are int literals, matching the old int columns. The three `DateTime.Now` values are DateTime. The empty strings and "k" are strings. Column order and names stay exactly as before, so anything reading by name or ordinal sees the same schema.

One subtle difference is that the person table is now created standalone and then added to the DataSet, rather than created through `ds.Tables.Add()`. The DataSet probably assigns it a default name just as before, and it is still the first table, with the three empty tables still added after it. The `person(DataTableCollection)` constructor most likely reads tables by position. I'll take a quick look to be sure it doesn't rely on a table name. A DataTable can belong to only one DataSet, but this one is brand new, so adding it is fine. The helper also assumes the names and values arrays have equal length. Both calls do, and a mismatch would fail loudly, either on indexing or in `Rows.Add`, rather than silently.

Nothing outside this file needs to change. The assertions stay as they are. The copied person must still equal expectations, and the charge and provider XML nodes must keep the loaded `vehicle_id` and `payment_provider_id`. Those are exactly what should keep pinning behaviour down. If the tests pass unchanged, that shows the compact fixtures carry the same schema and data as the hand-built ones.